Tapping a long link that wraps over several lines sends the text with its line breaks to Android, so the page won't open. Also, after reaching rank 15, the results screen marks the progress screen as in front while the high-score dialog is open, so Back goes to the wrong place.

The results test checks the link tap against link.urlText.text. That is the same wrapped text OpenURL currently passes, so the test can never catch the stray newlines. I'll make it expect the plain Hangman_(game) address instead. The fix is for OpenURL to strip "\n" from the text before calling Android. Keeping the text unwrapped in the first place would fight the fitting code, which inserts breaks on purpose. In the rank-15 loop, WonLost sets showedScreenOrDialog[1] to true unconditionally when Next is tapped, even on the first pass (time == 0) where highestDialog becomes active.

Slot 1 should instead be the inverse of whether the dialog is showing. I'll change WonLost to do that, and mirror it in the Escape branch of SystemExitAndroid, also marking slot 14 there when it opens the dialog. The results test should assert that slot 1 equals time != 0 right after the Next tap. The first pass should leave it false while the dialog is up, and later passes, with the HLOI flag already stored, should set it true. Menu tests can separately check that Escape closes the dialog and then sets slot 1.